There is currently no way to ask for the path of a known visualisation. You can only list visualisations, or resolve a path back to one. Other components need that path string. A visualisation in the application's own project should be named alone, and one from a library should be qualified as LIBRARY.NAME, so the path can be stored and found again later.

Right now the search algorithms class offers GetVisualizations and, through the interface, FindVisualization, which turns a path into a project handle and Guid. Nothing does the reverse. I am adding a context-aware method that takes the application's project handle. It reads the name from the meta-object stub and returns it bare when the visualisation lives in the application's project. Otherwise it looks up the owning IProject by handle among the engine's projects and prefixes the file name of its path, without extension, and a dot. If no project matches, I fall back to the bare name rather than throw. The gdApp argument goes unused for now. I need System.Linq for the lookup.

The simpler GetVisualizationPath passes the visualisation's own project as the context, so it always yields the bare name. I still need to check whether that matches what its interface documentation promises for library visualisations. The interfaces are extended to match. Tests should pin the bare name in the same project, the prefixed name for a library, and a round trip through FindVisualization.